The PnioComm GUI tests each rely on a host that is specific to their project. It creates the system offline device model and session, shows the screen and activates it. GUIBase already has its own host for its test screen, so the same setup exists twice. I want one generic screen host that every DTM's test project can link and use with its own device model and session. The topology screen test has to keep working on it, including the localized images that the topology GUI loads from its resource file.

Right now TopologyGuiTests builds its host as new GuiHost<TopologyGui>(Fill), and host.Session is already typed as the system offline session, so the test reads TopologyManagement.ConfiguredDtms straight off it. The generic GuiHost<TGui> in GUIBase.Tests cannot know a DTM's concrete session type. It takes a device model and an OfflineSessionBase, and the static New<TSession> initialises both the way the device application does, with the user given Full capabilities. The fill callback stays typed as TSession, so Fill(SystemOfflineSession) keeps its signature. Session comes back as OfflineSessionBase, though, so the final assertion has to cast it to SystemOfflineSession before reading the configured DTMs.

The part that is easy to miss is localization. The topology GUI loads images through CodiaResourceManager, and in production the device application registers the device type and its resource files. The shared host uses a fixed DeviceType, "DtmGuiTests", so the test class has to register that device type ("Instance1") and the "PnioComm.Gui.Topology.TopologyGui.Images.resources" file itself. A static constructor runs this once per class, before any test in it. Per-test registration would probably repeat the call, and I still need to check whether registering twice is tolerated.

The offline GUI tests and the GUIBase tests move to the same host, and GUIBase's TestMessagingServer moves into the shared host file. The merge-page test should still pin that wizardpageMergeView_Next writes device-b, device-c, device-d, device-a in that order to the session.